In the person search form, typing a country that is not in the country box's list does not stick. The box should keep the typed country as its text and its value, so that users can search by countries the list does not offer.

Today cbo_Land_ProcessNewValue adds the typed text to m_countries as a cn pair whose second member is an empty string. It never sets e.Handled. The lookup editor probably needs that flag before it accepts the new entry, so the typed country is likely dropped. Even if it were accepted, its value would be blank, and a search would then filter on nothing useful. So I store the typed name in both members of the pair, since the display text is the only meaningful value a free-typed country has, and I mark the event handled.

I still need to check which member of cn is the lookup's value field and which is the display field. Whichever it is, both now carry the name. A test should open frmPersSuche, set cbo_Land's Text to "Atlantis", and assert that both Text and EditValue read "Atlantis".